The shop orders grid shows no document type, number or date for loaded documents. Its columns are bound to property names that the Document records do not have. The rows are also read after the data context is gone. Each order should show its real type name, number and date.

The form loads lZamowienia inside a using block on emow2s. It filters dc.Documents by doc_SklepId and sorts newest first by doc_Id, and the grid reads the list after dc is disposed. The designer binds three columns to names that do not match the entity properties: typeDoc, doc_NrPelny and doc_Data. The real properties are doc_TypeId, doc_Number and, oddly spelled, dok_Date. So those cells stay empty. I'll change the FieldName values in the designer and keep the column Names as they are, because the code looks the combo up by Name through dgOrders.Columns["typeDoc"].

The list outlives dc. If proxies are enabled, the rows are probably lazy-loading proxies, and a grid touching a navigation property would hit a disposed context. Turning off ProxyCreationEnabled before the query gives plain Document objects. Their sklepy navigation then simply reads as not loaded, which is simpler than keeping the context alive. I also need to fix the comment that names typeDoc.

A test should check that the combo column shows the name from lTyp for a known doc_TypeId. A type id that is not in lTyp should show no name. Number and date should fill in, and opening the grid should not throw.